The resource transfer servant subscribes to the transfer engine's added, deleted and updated events when it is constructed and never lets go of them. After the servant is cleaned up, the engine still holds it and still calls its handlers. Cleaning the servant should detach it from the engine.

The constructor of ICEResourceTransferServant hooks OnResourceAdded, OnResourceDeleted and OnResourceUpdated onto m_ResourceTransferEngine. Its comment says Clean does not unsubscribe them. Clean only calls CleaningThreadStopRequest. So once a servant is cleaned, the engine's delegate lists still reference it. That keeps the servant alive and keeps its handlers firing against a servant whose cleaning thread has stopped. It also means the engine builds up stale subscribers if servants are recreated. The fix is to remove the same three handlers in Clean, right after stopping the thread. That pairs each subscription with its teardown, and I'll update the constructor comment to match.

I'm not moving the subscriptions out of the constructor or adding a separate dispose path, because Clean is already the servant's teardown point. Removing a handler that isn't attached is a no-op in C#, so calling Clean twice stays harmless. I should check whether any handler still running on another thread assumes the subscription persists. A test should clean a servant, raise the engine events, and show that its handlers no longer run.